When leaving a gun scene for the gun-selection screen, whether by the back/Escape key or by tapping the select-gun button, the game can still be slowed or paused. The selection and later scenes then run at the wrong speed. Leaving should always restore normal game speed.

In UziSMGConstructor there are two exits back to gun selection. One is in the Escape-key branch of Update, guarded by firstTouch. The other is the GUIControlSelectGun hit test. Both write "GunSelection3" to PlayerPrefs under "LoadLevel", play menuSound1 and load the "Loading" scene. Neither touches Time.timeScale. That value is global and carries across scene loads, so if the gun scene has slowed or frozen time (probably for slow motion or a pause), it stays that way after leaving.

I'll set Time.timeScale to 1 at the top of each exit branch, before the level load. Fixing it in each gun script's own exit paths keeps the reset tied to the scene that changed it. I'm not relying on the loading or selection scene to reset it. The same edit is needed in the other gun constructors, and it is not only about Escape: RPG7 already resets fixedDeltaTime there but not timeScale. A test should enter slow motion or pause, leave by each route, and check that timeScale is 1 in the next scene.